Deleting a list record leaves rows behind. When a record has nested rows, and those nested rows have nested rows of their own, only the first level under the deleted record is removed. Rows two or more levels down stay in the database with their values, pointing to parents that no longer exist. This happens in both delete paths of this data-access class. Deleting a record should remove everything nested under it, at any depth, along with the values of those rows. Other records and their nested rows must not be touched.

Both delete paths in this DAO look for children by comparing `id_registro_lista` against the id of the record being deleted. The first path also filters by the headers that belong to the record's field. It removes `valores_lista` rows and `registro_lista` rows whose parent is exactly `id_registro`. The second path builds `registrosId` from a query that can only return `id_registro` itself, and its own comment says so: only direct children are reached. The parent link is a single column, so a grandchild points at a child, not at the record being deleted, and none of these filters matches it. That is the cause of the leftovers.

My plan is to collect the ids of the record and every row beneath it before the existing filters run. I start with `id_registro` and walk the list by index. For each id I add the ids of the rows whose `id_registro_lista` equals it, and the loop picks those up on later passes. The existing filters can then test membership in that list instead of equality with one id. `Contains` on a local list becomes an IN clause, so the delete queries keep their current shape. A recursive query in the database would avoid one round trip per parent, but nesting here is probably shallow and small. A plain loop in the DAO is easier to read next to the code that is already there. In the second path I can extend `registrosId` itself and rewrite its comment to match.

In the first path I keep the header filter, so a deeper row is deleted only if its `id_encabezado` belongs to the same field. Its id is still collected as a parent either way. The `?? 0` comparison for a null parent stays, which assumes no real record has id 0. The loop only ends if the parent links form a tree. If data could ever hold a cycle, the list would keep growing, and that needs a look.

A test should create a record with a child and a grandchild, each with values, delete the record through each path, and assert that none of the three rows or their values remain. A sibling record with its own nested rows should survive intact.